In the parameter-reference path that turns a bit reference into a reference to its containing variable, the local names are hard to follow. The collected elements are called just `list`, and the resulting compound key is called `keyElements`, which reads like the key's own `KeyElements` property. The names should say what each value is, matching the member-reference counterpart. Behaviour must not change.

This branch applies when the identifier is an `IdedValueItemReferenceIdentifier` whose resolved type is `Bit`. It walks the `ValueAccessKey.KeyElements`, keeps every element that is not typed as a bit, and wraps the survivors in a `CompoundKey`. That key is passed as both keys of a new Variable-typed identifier. A `Variable` is then built from `ParameterName` and the last element's `ItemId`. The trouble is naming only. Calling the compound key `keyElements` and then writing `keyElements.KeyElements.Last()` is confusing, and `list` says nothing about what it holds.

I'm renaming them to `elements` and `newKey`, and doing the same in the matching MemberReference code so the two stay parallel. A wider refactor, such as pulling the shared bit-stripping into a helper, is possible because the two branches are near-identical. I'm leaving that for now to keep this a pure rename. The existing edge cases stay as they are: `Last()` still throws if every element was a bit, and the parameter variant still reuses `ParameterName` as is. A test should confirm that the resulting identifier's key and the variable id are unchanged for a key with trailing bit elements.